Each test class in the play-mode suite carries its own copy of the same setup. GameEndTests, GameTests and MapTests each define how to load a level as a player at a given stage, how to wait for the waves to start, how to fill in a player's progress, and a typed wrapper for reading a private field. The copies have already drifted. GameTests' version fills scores but never star records, and it always loads as a player on level 127. The shared test driver should offer these steps once, so every class sets up a level and reads fields the same way.

Right now GameEndTests has three static helpers. Load(level, reached, abilities) clears the sword's features and adds the requested ones at level 1. It also empties LevelController.ActiveItems, resets ScriptBlade's "activeBlades" through Play.SetStatic, and sets ScriptScorebar.ScorePerItem to 10. It then writes a score of 10 and a star for every level before `reached`, sets PlayerData.currentLevel, stores the level in PlayerPrefs and loads sceneGame. Start(level, abilities) calls Load with reached 127 and waits up to 300 frames for isPausedFormations to clear. Field<T> just casts the result of Play.Field.

GameTests has its own StartLevel plus a Fresh method that does nearly the same reset. The difference is that Fresh adds only scores for levels 1 to 126 and leaves PlayerData.dbStars alone. One test in that class also inlines Fresh, PlayerPrefs.SetInt and Play.Load by hand. MapTests has a Player helper whose progress loop matches Load's, and a Get<T> that is Field<T> under another name. So the problem is duplication that has already diverged: the stars list means different things depending on which class ran last.

I'll move all of this into the static Play class. It already owns Field, SetStatic, Load and Until, so the new methods can call those directly. Progress(cleared, current) takes the score and star loop from MapTests. Level(level, reached, abilities) does what GameEndTests' Load does and builds its progress as Progress(reached - 1, reached). That matches the old loop from 1 up to below `reached`, so it writes reached minus one entries. StartLevel(level, abilities) is Level(level, 127, …) followed by the same 300-frame wait. A generic Field<T> goes next to the object-returning Field, and Play needs System.Collections.Generic for the List used in the blade reset.

Another option would be a shared base class for the test classes. GameEndTests already implements IDisposable and has its own fixture concerns, though, and the existing pattern is static calls on Play, so static methods fit better. I'm also keeping the name Level rather than Load, because Play.Load already means loading a scene by name.

There are some edge cases to check. GameTests' callers now get stars for every passed level where before they got none. This should be harmless, but any assertion in that class about stars or the map is worth a look. Calling Level(number, 127) with no abilities still clears myFeatures, just as Fresh did. The tutorial test passes an empty array or a single Double, which params handles either way. For reached = 1, Progress(0, 1) writes nothing, the same as the old loop. Also, inside GameEndTests the old helper was named Start, and every call site has to become Play.StartLevel or Play.Level explicitly so no stale name is left behind.

After that, all the Field<…> calls in GameEndTests become Play.Field<…>. The same goes for MapTests' Get<…> calls and its Part helper, and Player in MapTests delegates to Play.Progress. I'll delete the local helpers completely so nothing can drift again. The other files in the suite should probably get a quick look for similar copies too.

No new behaviour is added, so the existing tests are what pin this down. Each one should still pass after switching to the shared helpers. In particular, LevelPlayedToItsTargetEndsInTheBonusWaveThenSavesItsScore loads with Level(9, 9) and asserts that PlayerData.scores has 9 entries after the save. That confirms Progress writes exactly reached minus one entries, and that the new score lands at index 8.